The map editor form still expects the old survey model and the old drawing API: per-index records and sections, a renderer with marker drawing and full rendering, and draw events that expose a raw mouse position and a canvas. The editor now has to run on the route layer (its stations and pages) and the point cloud layer. The cursor marker on the map, the station line in the profile, moving a page's points and applying the cloud settings should all behave as before, without leaning on the members that are gone.

Today the map draw handler builds the marker point from e.Mouse.Position, shifted by the current section's Offset, and hands it to _renderer.DrawMarker inside a pushed matrix scaled by the elevation factor. The profile handler reads a PointRecord's Distance and draws a vertical line from range.Minimum to range.Maximum on e.Canvas. The move path rebuilds _pointSet from Records and Sections, and the settings path calls _renderer.Render. The survey is now a RouteLayer and the renderer a PointCloudLayer, and none of those members exist there.

I map each use onto its counterpart. Stations come from RouteOptions, which are Vertex values, and sections come from Pages. Pages needs each station's offset along the route, so PageRecord gets an Offset that the Pages getter fills from the station. The profile line takes the station's Offset as the distance and the axis Range's Min and Max, and it draws through e.Overlay.DrawLineXY. I no longer read a raw mouse position. I take e.Map.LastMousePosition and convert it with e.Camera.ToNormalized. That puts the cursor in the same normalized space the new HitTest uses, which is probably what the old Position already gave. The page offset is still added to X, and the marker goes through _renderer.ShiftPoint inside the same push/scale/pop, so the Y scale still touches only the marker. Render becomes ApplyCloudSetting with the same arguments.

Rebuild has to receive RouteOptions and Pages with matching indices, because _currentIndex addresses both. Pages builds a fresh list on every read, so calling it per move is correct, just not free. I still need to check what LastMousePosition holds before the mouse has entered the map. A test should pin that the marker X equals the normalized cursor X plus the current page's offset, that the profile line sits at the station's offset across the full axis range, and that the trail read after Rebuild matches the selected page.